The duel and sparring start-response handling compares the server's result code against bare numbers such as 0, 1000–1007, 1101 and 1103. These numbers say nothing about what each code means. The same number also means different things for a duel and for a sparring room: 1002 is a stale opponent list in one case and an expired room in the other. I want every comparison to read as a named server result, one set for duel start and one for sparring start. The battle-clear handling should follow the same pattern. Every popup, transition and retry must behave exactly as it does now.

There are two start paths in DuelMenuConfirmation. The duel start callback checks DuelStartQuestRes.Rescode. On 0 it sets up dataContainer.DuelParam and QuestInfo and clears the DuelStartAtlas action. For 1000 through 1007 it opens a specific popup, and some of those popups call click() to send the player back to DuelMenu. The sparring start callback does the same with 0, 1000, 1002, 1005, 1103, 1006 and 1101. It clears DuelStartAtlas02 on success and shows room-specific messages otherwise. Every one of these branches compares against a literal integer.

The literals hide meaning, and they hide a real ambiguity. In the duel path 1002 means the opponent data has timed out. In the sparring path 1002 means "このルームの有効時間が終了しました". Likewise, 1005 is a stale matching state for duels but "すでに他のユーザーと戦闘中です" for sparring. Anyone reading the code has to work out which server API a number belongs to before they know what it means. Shared literals also make it easy to copy a branch from one handler into the other without noticing that the semantics differ.

One option is a single shared set of names keyed only by numeric value. I'm not doing that, because two APIs can give one value two meanings. I'm naming the codes per API in ServerConst. Duel start gets DUEL_START_NONE, DUEL_START_ERROR, DUEL_START_CLOSE, DUEL_START_TIMEUP, DUEL_START_NO_DP, DUEL_START_PARAM_ERROR, DUEL_START_MATCHING, DUEL_START_BAD_STATUS and DUEL_START_MATCHING_ENEMY. Sparring start gets a parallel SPARRING_START_ set that includes CANCEL for 1103 and BAD_STATUS_DECK for 1101. The names follow the messages each branch already shows. The battle-clear callback in BattleManager_Script uses the 2000-series codes, so it gets the same treatment with DUEL_CLEAR_ names. The sparring clear callback there probably needs it too. All of these constants have to exist in ServerConst with exactly the values they replace.

The main risk is a value mismatch, since a wrong number silently sends a code to a different branch. I'll check each constant against the literal it replaces, one by one. DUEL_START_NONE and SPARRING_START_NONE must both be 0. The two BAD_STATUS constants must both be 1006, because both branches print the code in the generic "予期せぬエラー" text. Branch order and popup text stay untouched. So do the click() calls that return to DuelMenu or GuildChatMenu, and the clearing of m_Clicks actions on success. The comment that lists "Codes 1002, 1004, 1005 and 1007" as stale-list codes still holds by value. I may leave it or reword it to the names, but the behavior it describes does not change.

Whether the constants are const fields or an enum also matters. Rescode is compared as an integer today, and these comparisons should compile with no casts. Plain int constants keep the call sites simple and also let any remaining integer uses work unchanged. I'll also look for other Rescode comparisons against these same literals elsewhere in the project, so one API's codes aren't left half-converted.

A test should send each known Rescode through both start handlers and both clear handlers. It should assert that the same popup text appears and that the same follow-up happens: a transition, a retry via click(), or the success setup. The success setup sets QuestInfo.category to 103 and nulls the start action. The test must also cover the cases where one value means different things in the duel and sparring handlers, confirming each still gets its own message. Finally, a simple check that every constant equals its old literal guards against typos in the constant definitions.